The minigame scripts are full of explicit float casts that add nothing, such as the casts around the lockdown duration and the per-press yaw step in Minigame2. They make simple arithmetic hard to read. The casts should go across the minigames, with each duration, heading change and position staying exactly as it is now.

In Minigame2 the opponent's lockdown duration is computed as checked((float)(countdown + 1)). The yaw step is (float)checked(stepRotation * ±1), which is then added to eulerAngles.y. In both cases the integer arithmetic runs first and the result becomes a float anyway. So the explicit cast is redundant: C# widens int to float implicitly when the value meets a float parameter or a float addition. I can drop the casts and keep checked around the integer expression, so overflow checking stays where it was. Rewriting these as float arithmetic would be the wrong move, because it would change where rounding and overflow happen.

The one risk is overload resolution. If CreatureLockdown has a constructor taking an int duration, removing the cast would silently pick a different overload, so I still need to look at it. In Minigame3 the Mathf.Clamp calls keep a float first argument, so the float overload still wins. A test should check that the NPC is locked for countdown + 1, and that each key press turns the player by exactly -stepRotation for key1 and +stepRotation for key2.